Loading an XDD device description currently yields nothing for the application process section. The parser class for it is an empty shell, so data types, units, parameters and parameter groups are never read, and the device profile has no application process to hand out. Parameters, enums and structs cannot be looked up by unique id, and their references never resolve. The application process section should be read into the profile so that callers can reach these lists. A section that is missing should simply be absent, and it should not cause an error.

Right now the application process parser has no members at all. Other parts are being put in place around it. The root parser hands each top-level section to its own parser, and the XDD file walks the parameter dictionary, the enums and structs of the data type list, and the group references to resolve unique ids. All of that depends on this class returning a populated IApplicationProcess. The ApplicationProcess data class is also becoming public and gets a constructor that takes the dictionary, the data type list, the units list and the parameter group list.

I follow the same pattern the root parser uses. I loop over the child nodes, compare each Name against the XmlConstants element names, and delegate to DataTypeListParser, UnitsListParser, ParameterListParser and the new ParameterGroupListParser. Unknown children are ignored. I keep the lists null when their element is absent, because the loader already guards with null-conditionals on DataTypeList and ParameterGroupList. The parameter dictionary is different. The loader reads ParameterDictionary.Parameters with no guard, so I always build one, falling back to an empty list of IParameterEntryBase when there is no parameter list. If a list element appears twice, the last one wins, which is probably acceptable for well-formed files.

Tests should cover these cases:
- A full section yields all four parts.
- A section with no parameter list yields an empty, non-null dictionary.
- Missing data type, units or group lists come back null.
- Unrelated child elements are skipped.

I should still check that the XmlConstants entries for these four element names exist and match the schema spelling.